The prenatal screening medical record ("BỆNH ÁN SÀNG LỌC TRƯỚC SINH") does not print the screening examination data. Its report has no record-specific part, so the page misses what the examination screen records. The examination screens also need to print a record's whole sheet from nothing more than the record ID.

BA_120_A4_BenhAn_SangLocTruocSinh only overrides Title. Unlike its siblings, it never supplies a Part for the generic BA_BenhAnNoi print. The base print passes Part(benhAn) as the record-specific data. So the screening report probably prints the shared sections and nothing of its own. The fix is to override Part so it returns the screening sheet fetched by MedicalRecordID through the new presenter. That getter gives back a fresh sheet carrying only the MedicalRecordID when none exists yet, so printing before anything is saved should not fail on null. If more than one row exists, it takes the last one (LastOrDefault), which matches what the screen loads and saves.

The examination screens call the print with just a preview flag and a record ID. I am adding a small DoPrint(bool, int) overload that forwards to the existing four-argument one with part 0 and benh-an ID 0, rather than making every caller pass those zeros. I still need to check how the base treats part 0 and a zero benh-an ID. A test should show that a saved screening sheet reaches the report, and that a record without one still prints.